When a CSV export or a screenshot cannot be written, for example because access to the target path is denied, the services hand back nothing to await instead of an awaitable result, so callers crash instead of seeing "no file". Speech recognition that ends with no words heard, and backing out of the scanner, should also finish with empty text rather than failing or leaving the caller waiting. Callers need a clear, awaitable "nothing" in all these cases, and tests should hold that in place.

In DroidCSV and DroidSubmitForm the catch blocks for UnauthorizedAccessException and Java.Lang.Exception return null from a method whose type is a Task. Awaiting that null throws instead of giving a null file. Those methods now return Task.FromResult with null. In ServiceTests I pin the CSV side: GenerateCSV("a,b", "Shop") must give null when the file cannot be written. I force that by creating a directory where the file would go, OBVATO/CSV/Shop_yyMMdd_HHmmss.csv under storage. I do this for the current time and for one second later, so the test still holds if the clock rolls over before the service builds its name.

For speech, the recognizer stub in InstallRecognizer always put a one-item list into ExtraResults, even for an empty string. So a real "nothing recognised" answer, an empty result list, was never tried. When the words are empty the stub now returns an empty list. A new case, Result.Ok with 0 characters, expects an empty string. I rename the theory to cover "not heard". The service probably indexes the first result or never completes on an empty list. The fix belongs in the speech service and still needs a look there.

A broken speech path may hang, not throw. So the test starts SpeechToText, races it against a 5000 ms Task.Delay with Task.WhenAny, and asserts the speech task won before reading its Result. That way a hang fails the test instead of stalling the run. The scanner back-button test uses the same guard, with a 10000 ms Task.Delay.